The visual styler code is cluttered with redundant forms. There are explicit casts on null assignments, and color values are copied into throwaway locals only to be read once. The cleanup should make the code easier to read while keeping the same behavior, including the empty-color fallbacks and the system color lookup results.

Right now the dispose path sets _systemColors and _knownColors to null through an (int[]) cast. The cast adds nothing, because the field types already fix what null means. In the header painting code, _skin.Header.Element.TextColor goes into a local gc, which is checked with IsEmpty and then read again from the property anyway. The skin-backed system color method stores GetSystemColor(color) in gdiColor just to call ToColor on it. Other drawing code in the project does the same thing with TransparentColor and GlyphTransparentColor, so I'm cleaning this up across files rather than in one spot.

I'll inline the expressions and drop the casts instead of renaming the locals. These colors look like plain values, so reading the property twice is probably harmless, but that is worth a quick check of the getters. Behavior has to stay the same. A test should pin that an empty header TextColor still falls back to Metrics.BtnText, that a set one is used, and that the skin lookup returns the same Color as before.